The recompiled ARM9 routines are split across many source files, and each file opens its own `Funcs` and nested `Original` classes. They do not build together as one project. The calls into `CPUTiming` also label the same argument with different names from file to file, such as `isCode`, `isThumb`, `sequential`, `store` and `isArm`. I want every routine file to compile side by side into one assembly without changing what any routine charges or does.

Every routine file declares `public static class Funcs` with `public static class Original` inside it, in the `RecompiledFuncs.ARM9` namespace. C# rejects more than one non-partial declaration of the same type, so a second file breaks the build. Marking both the outer and the nested class `partial` in every file lets them merge into one type. This is smaller and more robust than moving every routine into a single huge file. It matters that the nested class is partial too, not just the outer one.

The `CPUTiming` calls have a second problem. `FetchCycles`, `JumpCycles` and `SequentialSaving` each get a final boolean argument, but the name given to it changes between files. It cannot match the real parameter name in more than one of those spellings, so most files would still fail to compile after the partial fix. Passing the argument by position removes the dependency on the name without touching the timing library. The values stay as they were, for example `true` stays `true` and `(computedTarget0 & 1u) != 0` stays the same expression.

One edge case worries me. A named argument only documents intent. For example, `JumpCycles(34326632u, isArm: true)` sits next to calls that pass `(target & 1) != 0` to that parameter, which suggests it means Thumb. I should check each call site whose old label disagrees with the parameter's real meaning, because a positional `true` could flip the cost. This applies in the files I can see and in the others that need the same edit. The key test is that the whole project builds with all routine files present. A small timing check on a routine or two would also confirm that the cycle totals have not changed.